In the switch test, the object made with Scene.Make("Switch", …) is held in a variable called lever2, even though a separate object, lever, is the real lever. The name reads like a second lever, so the test is hard to follow. It should say what the object is.

The test builds a lever object that plays "switch_animation", three doors, and a second object named "Switch". That second object gets a Collider and the @switch component. Its component points at the three doors through targetObject, targetObject2 and targetObject5, and at lever through switchObject. Calling it lever2 suggests a duplicate of lever, when it is really the trigger the deer interacts with. I'm renaming it to button so the two roles are clearly different.

This is only a rename. Scene.Make still gets the same arguments, and the Collider and the lambda that sets up @switch stay exactly as they are. The press of "e", the frame step and the assertion on first.animation are untouched. I'll make sure no later line in the method still uses lever2.

The hazard and scenery tests are getting the same treatment. There, objects found again through GameObject.Find are being replaced by a named local. No new test is needed, because the switch test's behaviour should stay the same.